The welcome screen is meant to close on the player's first button press, but nothing ever sets the flag that marks it as open. The check that depends on that flag therefore never fires. The flag should track whether the welcome screen is actually showing.

Right now MenuManager declares the public bool WelcomeScreenIsOpen, and its own doc comment admits that nothing in the class sets or reads it. The new doc says InputButton is meant to close the welcome screen on the first press. That only works if the flag follows the screen's real state. Left alone it stays false for good. MenuManagerBase already exposes per-screen callbacks, OnMenu_ScreenOpenStart and OnMenu_ScreenCloseStart, so the natural fix is to override both. Each override calls the base first and flips the flag when the screen's name is "Screen_Welcome". I'd rather use those hooks than have the welcome screen object poke the manager itself, because they keep the state in one place.

Matching by GameObject name is fragile. The name goes into a constant, and a renamed screen would silently break this. Setting the flag at the start of the close, not the end, means a second press during the close animation won't try to close it again. The InputButton side still needs checking. A test should open Screen_Welcome, assert the flag is true, close it, assert false, and confirm that other screens leave the flag untouched.